The test fixture that stands in for the program's working folder holds only the export files. The report definitions the program loads at run time are not there. Tests that open the invoice window and check its report cannot run, even though the window needs those definitions in its working folder.

Today the Exportaciones fixture creates a fresh temp folder, sets the culture to es-AR, and makes that folder the current directory. Tests then write the rowset XML exports into it. The new window tests build frmPrincipal and read parameters from its ReportViewer's LocalReport. The form probably locates its .rdlc report definitions relative to the working directory, as the real program does. The empty temp folder has none, so loading the report would fail.

I'd rather not point the form at the test binaries' folder, because that would break the idea that the fixture mirrors the program's runtime folder. So I copy every *.rdlc from AppDomain.CurrentDomain.BaseDirectory into the temp folder before switching the current directory. That means the test project has to copy the .rdlc files to its output, which still needs checking. Dispose probably already deletes the whole folder, so the copies get cleaned up with it. The window tests then pin down that the report loads and receives the expected parameters.